FillSuolo, which fills the parcel list, is hard to read. Its locals have meaningless names such as iii, kkk, areai and ssss, so it takes effort to see which value is the parcel key, which is the "codice" field, and which row is being built. The goal is to make the method readable by giving these values names that say what they hold. The listing itself must not change: same columns, same rounding and padding, same rows.

Right now FillSuolo clears listView1, declares a List<int> keys initialised to an empty list that is thrown away at once, and then assigns it from mio_padre.estrai_poligoni_senza_dettagli(). Inside the loop, whenever gis.rs_eof() returns 0, it reads rs_current_key into iii, rs_current_area into areai, rs_current_perimeter into perimetro, and rs_get_fl("codice") into kkk. It then adds a ListViewItem held in ssss: the key is the item text, the codice is a subitem, and area and perimeter are rounded and formatted with "{0,8}". The only trouble is naming. iii, kkk and ssss say nothing, and areai looks like a typo. The throwaway list allocation is also noise. Nearby code in the project is getting the same kind of renaming, with names like ettari, are and cifra_trovata.

I'll rename the locals to chiave, codice, area and riga. I'll keep perimetro and stringa because they already read well. I'll declare keys at the point where it is assigned, which drops the pointless new List<int>(). I'm not restructuring the loop or inlining the string formatting. Keeping the edit a pure rename leaves behaviour easy to check: the same gis calls run in the same order, the subitems go in the same order, and the same format strings are used. The padding comment still applies. Nothing outside this method needs to change, since every renamed name is local. A quick check is to compare the listView1 rows before and after on the same data. They should be identical, including the eight-character padded area and perimeter columns.